Several many-to-one relation properties on the business object model, such as CrmAiStatement's Account and AIStatementCode, are tagged with QueryDirection.Forward even though they point from a child to its parent. Their metadata should declare the parent-lookup direction, so that the persistence layer treats them as parent navigations and resolves them the way it handles other parent relations.

Right now the Account and AIStatementCode properties on CrmAiStatement carry RelationPropertyAttribute with QueryDirection.Forward. Their own doc comments call them parent relations ("A parent 'Account' relation"), and each returns a single entity, not a collection. So the attribute contradicts what the property is. I'm assuming FensaFen.Persistence has a dedicated QueryDirection.ParentQuery value for child-to-parent lookups. The fix is to change only the direction argument. The relation names stay the same and so do the getters.

This isn't local to one class. The same mislabel shows up on SadAcceptanceResponse, on DeclarationHeaderEuCustomsOffice's EuCustomsOffice and NctsDeclarationHeader, on the six tax-related properties of ItemAmendmentTaxlineResponse, and on NctsUnloadingRemarksItem. Those get the same edit, so these properties are consistent and I'm not patching a single case. Any other remaining Forward single-parent properties probably still need a look. A test should load a CrmAiStatement and check that Account and AIStatementCode resolve to the correct parent rows. It should also check that reading the attribute by reflection returns ParentQuery.